The menu test for the plants ("Zaklady") dictionary already checks that a new plant with symbol 7 is saved in the table. It does not check that the grid then moves its focus to the newly added row. We want the test to also confirm that the highlighted row after adding is "Zaklad testowy", so that a regression in row positioning gets caught.

At stage 4 the test reads the saved name from szakl with Value(..., "NaZak", "SyZak = 7"), keeps it in added, and then presses F5 on the list to edit. Nothing records what the user actually sees highlighted at that point. The edit that follows probably works on the focused row, so if focus stayed on the first plant the test could still pass by accident, or fail somewhere confusing. I want to capture the focused control's text right before F5 and assert that it equals "Zaklad testowy". I trim that text, so padding does not matter.

The list may be a container, and the real focused cell sits nested inside it. So I start from list and follow ActiveControl through nested ContainerControl instances until there is no deeper active control, then take its Text. I do not rely on a grid-specific property, which keeps the check tied to keyboard focus, the thing the user sees. The edge case is a list that is not a ContainerControl, or one with no active child. Then the loop stops at list itself and compares its own text. I declare one more string alongside the others and add a single assertion after added.